The energy tests hard-code game-balance numbers: 75 for the full energy cap and 120-second recharge windows. If a designer retunes the cap or the recharge time, these tests fail even though the game behaves correctly. The expected values should follow the game's real configuration, so that balance changes keep the tests green while actual recharge bugs still make them fail.

The energy recharge test starts a new player, waits for `FullEnergy`, and asserts the energy equals the literal 75. It then spends 10 and checks `NextEnergyRechargeDate` lies between spentAt + 119 and spentAt + 121. After moving the server clock an hour ahead it expects 75 again. The 75 and the 120 are the max energy and the recharge interval copied in by hand. They are not what the test is about, so they will go stale silently. I'll read them from `GameConstants.MAX_PLAYER_ENERGY` and `GameConstants.RECHARGE_ENERGY_TIME_IN_SECONDS`, keeping the ±1 second tolerance on the recharge date.

The 65 and 70 intermediate values stay literal. The -10 spend is explicit test input, so 65 follows from a full bar of 75. I'm leaving those as they are for now, but if the cap moves they would need deriving from the constant. That is worth a second look.

The same cleanup applies elsewhere. The notification test builds its ENERGY_FULL window from 64 and 66 times the recharge time. The reset test expects `DEFAULT_PLAYER_CASH`, and I'll give its PlayerPrefs marker a clearer name. The HO scene test expects the `PLAY_SCENE_ENERGY_COST` spend. Each test file needs the `Alsanor.HiddenGame.Constants` import.